There is no end-to-end test showing that the third puzzle, the rotate puzzle, can be solved by a player. I want a test that solves it through the game session. It should work only from what the object dump reports about each tile's rotation, and then confirm that the completion message appears. That protects the puzzle's solvability and its dump output from regressions.

The other tests in this class drive a GameSession with text commands such as "tap …" and "frames 60", and they read state back through Dump. For the rotate puzzle, I want to avoid hardcoding tile positions or turn counts. Instead, the test should read them from the PuzzleGameObject dump. Each tile that is still rotated appears with texture=puzzle_03_orig, an at= value, and turn=DEG. Each tap turns a tile a quarter turn clockwise, so the test taps DEG/90 times and waits 30 frames after each tap. That keeps the test tied to the puzzle's actual starting state rather than to a fixed layout.

One edge case is Tile_0_0. Its tap target apparently needs the "#2" suffix, probably because another object matches that same path, but I still need to confirm why. I also assert that the match list is not empty, so a change in the dump format fails loudly instead of passing with nothing to do. At the end, the test must show two things. No tile may still report a turn= value, and the dump must contain the PuzzleCompletedPanelGui/Message text "Puzzle completed!".